There is no screen for choosing which columns the Excel export prints, or in what order, for each listing type. Users want to turn columns on or off and reorder them per type, and have the Favourites export follow those settings.

Today SetExcelConfigData only takes a raw query string. It sets ProCommandText on an IxlemexLITEDB opened against Usdsetdb and runs ExcuteCommand. The new settings form saves every grid row as an UPDATE on gridcollist that sets CellStatus and cellseq for one SaleType and CellKey. Building those values into the SQL text would mean quoting them by hand. It is cleaner to pass named @ parameters, and IxlemexLITEDB already has AddParam for a dictionary.

So I'm adding an optional Dictionary<string, string> dicParam that defaults to null and is forwarded only when it is supplied. Existing callers that pass one string keep working unchanged. The form names parameters per row, such as CellStatus0 and cellseq0, so one command can hold many UPDATEs. A test should save a changed order and on/off state, then check that the favourites export prints exactly the checked columns in the saved order. It should then restore the original settings.